When the program starts, the saved customer record, the system settings and the stored version information are never loaded from the local database before the login screen appears. The login screen and login processing read these values from shared state, and the system settings page indexes row 0 of the settings table, so it fails when that row is missing. If the local database cannot be opened, the user should see a clear error and the program should close. Separately, choosing a top-level menu should show its matching left-menu group instead of leaving the left menu as it was.

Today the window's loaded handler checks for a new version and then opens the login screen. Nothing in between opens the local database or fills the `CUSTOMER_MEMBER` and `CUSTOMER_MEMBER_SYSTEM` tables in `App.dsUcmsSys`. The login screen and the login handler still read `App.customerID`, `App.customerChurch`, the auto-login and registration flags, and the auto-backup settings. The system settings page writes back through `Rows[0]` of `CUSTOMER_MEMBER_SYSTEM`, so it depends on that row having been loaded by something earlier. These values therefore have to be loaded once, right at startup, before the login screen opens.

I'm adding a startup step, placed after the update check and before the login screen. It sets `App.ThisDataServerType` to `FbEmbed` and creates the local connector and command helpers. It points the general `App.dbConnectDataHelper` and `App.dbCmdHelper` at those same local helpers, because the online build switches to the online database only at login. It then runs the existing `WindowLoaded_FirebirdSql` step. Next it creates a new customer row, fills it through `mCustomer_Master_Select`, adds it to the table, and copies the id, name and the two flags into `App`. It does the same for the system row through `mSystem_Master_Select(drSystem, 0)`, reading `CSS_AUTO_BACKUP` and `CSS_AUTO_BACKUP_URL`. Finally it calls `mSystem_DB_User_Check_Udate` so that the stored version information is in place.

Adding the rows to the shared dataset is a deliberate choice; reading the values into locals would not be enough. The settings page updates `Rows[0]` directly, so the row has to exist there. I'm updating that page's comment to say where the row comes from.

`mSystem_DB_User_Check_Udate` now runs at startup as well as after login, DB restore and admin settings. It must not overwrite `_Lite_Certi_Version` or the other information received from the authentication server. So it reads into a local instance instead, and its summary says so.

There are two edge cases. The boolean columns can come back as `DBNull`, so I read them with `as bool? == true`, which treats null as false instead of throwing on a cast. If anything in the startup step throws, such as a missing database file or a failed select, I catch it in the loaded handler. There I show a message that includes `ex.Message`, set `App.ThisDeEnd`, call `CommUtility.f_App_Terminate_Shutdown` and return, so the login screen never opens with half-loaded state.

The menu fix is separate but small. At present an `argMenuNo` ending in `000000` returns before the left menu is touched, so it keeps whatever group was visible before. Instead, I compute a group string. By default it is the first three characters, as before. The known top-level numbers map to specific groups: 100→111, 200→113, 300→111, 400→118, 500→112, 900→117. That value goes into `_visibleMenu` for all three left-menu control types. `_activeMenu` still receives the full `argMenuNo`. For a top-level number this probably matches no item, which I should check. A top-level number outside the mapped set falls back to its own prefix, which may not be a real group.

Tests should cover several cases. Starting with an unreadable local database should show the error and shut down. Null flag columns should come out as false. After startup, row 0 should exist in both shared tables, so saving on the settings page succeeds. The stored-version call should leave `_Lite_Certi_Version` unchanged. Selecting each mapped top-level menu should set the expected `_visibleMenu`.